When `InitialiserListeEcriture` fails, for example on an invalid period date, the next `DepilerListeEcritures` can still return entries queued by an earlier successful call. A failed reading should offer nothing to dequeue. The aim is to stop stale entries from being passed off as the new statement's.

In `InitialiserListeEcriture` the opening code resets only `pSoldeDebut` and `pSoldeFin`. `ListeEcritures` is replaced only inside the `OkPourLaRecup == true` branch. The existing comment admits that otherwise the queue keeps its old contents and that the return value reflects this. So after a failed call the previous statement's queue can survive, and the return value probably still depends on it. Clearing `ListeEcritures` at the very start of the call, next to the balance reset, is simpler than adding a reset in each failure path. It covers early exits and exceptions inside the try, and the comment needs rewording to match.

The test goes in the existing interop test. After the first statement has been fully dequeued, it calls `InitialiserListeEcriture` again with 31/2/2023 as the period start, which is not a real date, and asserts that the call returns false. Before cleanup, I'll check that nothing else reads `ListeEcritures` expecting it to outlive a failed call.